Two problems in the chart window's tests and behaviour need fixing. First, when the timing timer is running and someone starts a split log save, picking a different file name in the same file dialog, the timed log should still land in the file chosen when the timer started, not under the split save's name. Second, moving the mouse over the wave while it is held keeps creating new hand cursors, one per move away from the curves. This wastes resources during long sessions. Only the two hand cursors should be used.

The timing timer asks for a save file through the shared file dialog when it starts, then writes the log when the countdown ends. When the write happens, the code probably reads the name back from that shared dialog. If a split save opens the same dialog in between, the timed rows go to whatever name was picked last. The fix is to keep the name chosen at timer start in its own form field, something like TimingFileName, and write to that. I am not adding a second dialog because both saves legitimately share one dialog and only the chosen path needs to outlive it. In the existing timing test I start a split save while the panel is visible, answer it with "timedsplit.log", and expect that one dialog to appear. Afterwards the timed file must still hold 2000 + 6 lines, the split file must not exist, and the overall modal count stays at two.

For the cursor, picWave_MouseMove and the hold and mouse-down handlers each build a new Cursor from a MemoryStream over the HandOpen or HandClose resource. Every move that misses a curve assigns a fresh object that is never disposed. I will create HandOpenCursor and HandCloseCursor once as readonly fields and assign those everywhere. The paint code also allocates a SolidBrush for the time label, and Brushes.White can replace it.

The test for this sweeps the mouse down the middle of picWave, collecting wave.Cursor into a HashSet until the quick view appears. At most two distinct cursors may appear. It keeps the existing checks on the quick view's line count and value format. While here, tbtnOpen_Click opens its StreamReader inside the try but never closes it on a format error, so I will hoist it out of the try and close it in the catch.